When connecting to the admin helper fails, the pipe server stays open after the error is thrown. The response buffers are also sized from the request type, not the response type, which can mis-size responses. The request memory also starts out with unset contents. Connection setup should clean up on failure and size both buffers correctly.

In StartAndInitConnection, an exception caught on the callback thread from EndWaitForConnection is rethrown on the caller's thread as connectEx. The pipeServer is never closed on that path, so the handle probably leaks and the pipe name may stay taken for a retry. I close pipeServer just before the throw, so whatever calls this gets an exception and nothing is left open. Later in the method, responseSize comes from Marshal.SizeOf<TRequest>. That is wrong whenever AdminHelperResponse has a different layout. Reads into responseBuffer and responsePtr could then truncate or overrun.

I size the response from BriroTixAdminHelper.AdminHelperResponse. The response type is fixed, not generic, so naming it directly fits. AllocHGlobal leaves memory uninitialized. Copying the zeroed requestBuffer into requestPtr gives a defined starting state. A test should check that responseSize equals the marshalled size of AdminHelperResponse. It should also check that a failed connection closes the pipe before the exception propagates.